The two string overloads of OpenDevice keep their looked-up list positions in locals named ind_dt and ind_br. These short names don't say what they hold, and they don't match the descriptive naming used elsewhere in the DalriDor code. Anyone tracing how a device type or baud rate string becomes an index has to decode the abbreviations. The names should read plainly as the device-type index and the baud-rate index. Behaviour, messages and return values must stay exactly as they are.

Today OpenDevice(string DeviceTypeStr, string BaudRateStr) trims both strings and looks them up with IndexOf in m_ListStr_DeviceType and m_ListStr_BaudRate. It stores the results in ind_dt and ind_br. It reports "DeviceType And BaudRate Set Error~!" when both are negative and "BaudRate Set Error~!" when only the baud rate misses, then forwards to the integer overload. The single-argument OpenDevice(string BaudRateStr) does the same for the baud rate and passes 0 as the device-type index. The logic is fine. The problem is only that ind_dt and ind_br are opaque.

I'll rename them to Index_DeviceType and Index_BaudRate. The underscore-separated style matches names already in the codebase such as m_ListStr_DeviceType and TipInforType_Error, and it spells out which list each index came from. A shorter name like dtIndex would still leave readers guessing. I'm keeping the separate declaration and assignment, and the nested if structure, so that nothing besides the names moves. That keeps the review trivial. The same tidy-up applies to other throwaway locals in related files (L3, ilessThan, tem_T, str_Debuf1 and one-use temporaries), so this file is part of a wider naming pass.

Because these are locals, the renames don't touch signatures, the MarshalAs return attributes or any caller. The things to guard are the comparisons against zero, the message texts, the literal 0 passed as device type in the single-argument overload, and both calls into OpenDevice(int, int). A test should feed valid and unknown strings to each overload. It should confirm the same tip messages, false returns and forwarded indices as before, including whitespace-padded input that relies on Trim.